The matchmaking test for a home player nobody is waiting to face calls the storage manager's random-match request directly. That skips the screen a player actually uses. It should start from the main menu's Match Me button and confirm the menu shows the search in progress, so UI regressions get caught.

Today the test calls Game.Answer<GameData>(SM.FindRandomMatch) and asserts a null result before checking WantsToPlay and cancelling. That proves the storage manager queues the player. It does not prove that pressing Match Me reaches it, or that the main menu then shows the search. The neighbouring store, rematch and leaderboard tests also drive real UI, so this test should work the same way.

I'll open the menu with Game.OpenMenu and cast mainMenu to MainMenu. Then I call MatchMeButtonPressed and run frames until the menu's table finds a "WAITING" row, with a bound of 20. Match Me probably routes a first-time player to the tutorial. So I set HasTriedTutorial to true for the press and restore the saved value afterwards, which keeps it from leaking into later tests. The existing checks stay as they are: WantsToPlay is true, CancelRandomMatching succeeds, and WantsToPlay becomes false.